The main window does not follow the camera's state. It never learns when the camera has initialized, when the live stream starts or stops, or when the camera is opened or closed. As a result, the snapshot and scan controls cannot reflect whether scanning is possible, and the live view cannot come back after the window is restored. The window should track these states and keep its controls in step.

Form2 already depends on several state flags. The resize handler restarts the live view only when bSceyeInitialized is set. The snapshot needs gbLiveStreamOn and gCameraArmOpen to be true. RibbonAction drives the scan buttons. However, nothing updates these flags from the camera control, so they keep whatever values they start with. CamControl1 raises Initialized, LiveStreamOn, LiveStreamOff, CamOpen and CamClosed, so the simplest fix is to handle each of these in Form2 and set the matching flag. I prefer this to polling the control, which the code gives no reason to do.

On stream start and stop I also call RibbonAction(20) and RibbonAction(19). Those actions should turn the scan buttons on after a short delay and off again, and should stop the time scan when the stream stops. I still need to check in RibbonAction that 19 and 20 really do that. A stop event must clear the flag even if the stream never started. A test should check that each event flips its flag, and that minimizing and then restoring restarts the live view once initialization has happened.